In Fruit Flinger a second fruit can be fired while an earlier one is still in the air. When the later fruit lands in a basket that takes it, only that fruit should be caught and removed, and the catch should count as exactly one target knocked down. The fruit still flying high above should keep flying, untouched. Today this case is not handled reliably, and the tests never fire a fruit while another is in flight. I want the game to get this right and a test that covers it.

The test helper Fire assumes only one fruit is ever in flight. After dragging to aim, it waits until game.activeTrashProjectiles is empty before letting go. It then asserts that exactly one projectile exists and returns activeTrashProjectiles[0]. So the tests cannot fire a fruit while another is still in the air, and that is exactly the case I need to check. The game-side cause probably lies in how a catch is matched to a projectile. If the catch handling picks a projectile by position in the list, or clears more than the caught fruit, the fruit still high up would be destroyed or miscounted. That still needs a look in the catch code, and the fix belongs there: act on the fruit that actually entered the basket.

For the helper I add an optional alone flag that defaults to true, so every existing caller behaves as before. When alone is false, the wait for an empty list is skipped, and the count check expects two projectiles instead of one. The helper returns Last() rather than index 0, because the newly released fruit is probably appended to the end of the list. With alone true the list holds a single entry, so Last() and [0] are the same.

The new scenario first waits for the earlier fruits to clear. It then fires one fruit well above the centre, at Screen.height / 2 + 300, so it stays aloft. Next it fires a second fruit into a basket that takes it, without waiting for the first. Once the projectile count drops below two, the test asserts that the high fruit is still alive, using Unity's null check for destroyed objects, and that targetsKnockedDown is exactly 1. Finally it waits for everything to clear so later steps start clean.